In OnlineClanSeasonEndSO, GetAmountOfRewardByUser uses meaningless local names like num, num2, num5 and array. This makes the per-player clan reward split hard to read and risky to change. Rename the locals so the calculation explains itself. The reward each player gets must stay exactly the same.

Today GetAmountOfRewardByUser looks up the clan's total reward with GetAmountOfReward(_clanposition - 1). If Clan.Current is set, it takes the player's weight for their position and sums every entry in weights. The player's share is that weight divided by the sum, then divided by 10f. It multiplies the total reward by the share and rounds up with Mathf.CeilToInt. When there is no current clan, the result stays 0. The locals num through num5 hide which value is the total, the weight sum and the share. I'm giving them names like reward, weightSum, currentWeight and playerShare. The same kind of renaming is happening in the multiplayer event classes.

This is a rename only. I'm keeping the odd shape as it is: the redundant float cast, the loop variable declared outside the foreach, and the / 10f factor. Reshaping the arithmetic could move a result across a ceiling boundary. That includes folding the division or replacing the loop with a LINQ Sum. A zero weight sum still divides by zero as before. A test should check that a few clan and user positions give the same integers before and after, including the case with no clan.